A UI bond whose data source does not keep a bond list behaves differently from other bonds. Changing Name, SuspendSource, SuspendCtrl, Menu or Tips reports nothing for it. Unbind has its own path: it just clears events and returns, instead of going through the normal lookup by the disposed control. Every bond, whatever source it binds to, should act the same way when its settings change and when its control is disposed. Then callers and the unbinding logic do not have to handle sources that keep no bond list as a special case.

Today the constructor fills `_uiBonds` only when `_dataSource` is an `IUIBindable`, by casting the result of `GetBonds()` to `UIBondList`. For any other source the field stays null. Because of that, each setter for Name, SuspendSource, SuspendCtrl, Menu and Tips guards its `PerformBondChanged(this)` call with a null check. Unbind starts with an early exit that calls `ClearEvents()` and returns when the list is null. So a bond to a plain source quietly skips change notification, and it tears down through a different route than a bond that is registered.

I could keep the null guards and copy the IUIBindable behaviour into each branch. But the code already wants a list to be present, and every use of it is guarded. The simpler fix is to make the field never null. In the constructor, when the source is not IUIBindable, I give the bond a fresh `UIBondList` of its own. Then the guards in the five setters and the early return in Unbind can all go. Unbind always indexes `_uiBonds[sender]` and already handles a null result from that lookup, so that path runs the same for every bond. Nothing outside the class has to change, because the list is private to the bond. Still, I need to confirm that a `UIBondList` built with no arguments is valid and that its indexer returns null for a key it does not know rather than throwing. I also want to check whether anything fills that new list, because if nothing does, Unbind on such a bond may find no entry. In that case the bond would no longer clear its events the way the old early return did.

Tests should cover a bond built on a source that is not IUIBindable. Setting each of the five properties must not throw. Calling Unbind with its control as sender must not throw. The test should also state clearly what happens to the events after Unbind, so the cleanup is pinned down.